The dependency-info classes in the Cdp1xEvdo measurement derive from the shared `Common.DR.DataObjDepInfo` base through a relative `Common.DR` reference. That reference is fragile: any namespace or type named `Common` reachable from `BriroDor.Measurements.*` can capture the lookup and break the build or bind the wrong base. The file also carries a stale import. It should compile unambiguously against the intended base class, with behaviour unchanged.

Four classes here derive from `Common.DR.DataObjDepInfo`: `RLCaptureIntervalScpiDepInfo`, `RLMeasIntervalDepInfo`, `RLMeasOffsetDepInfo` and `RLDataSourceDepInfo`. C# resolves a leading `Common` by walking outward from `BriroDor.Measurements.Cdp1xEvdo`. A `Common` namespace or type under `BriroDor.Measurements` or `BriroDor` probably exists or is arriving elsewhere, and it would win before the root-level `Common.DR`, giving a missing-member error or the wrong base. I could add a `using Common.DR;` alias, but one EdgeEvm file already has that import and still needs the fix, because the base name is written qualified. I could rename the colliding namespace, but that spreads much further. Prefixing `global::` pins the root namespace with no ambiguity, and the same edit goes into the WlanEvm, StripChart, VSA, EdgeEvm and PvT dependency classes so they all resolve the base the same way. Constructors and overrides stay as they are, so runtime behaviour should not change.

I also want to drop `using Keysight.SA.Measurements.DemodMeasUtil;`. It sits beside `BriroDor.Measurements.DemodMeasUtil` and probably only adds stale lookup surface, though I still need to confirm nothing in this file depends on a type from it. The real check is a clean build of these projects and confirmation that each class's base type is the root `Common.DR.DataObjDepInfo`. Existing dependency tests for capture interval, measurement offset and measurement interval should pass unchanged.